The menu tests carry job-number labels such as J24, J25 and J36, in the file's header comment and above each test. These numbers refer to planning tracking that means nothing to someone reading the tests, and they will go stale. The tests should describe themselves by what they exercise, with no opaque job references, so the suite stays readable and self-explanatory.

Right now the header of MenusTests says the file covers the menus, selection, loading, tutorial, pause and sharing "(jobs J24-J26, J32, J33, J36)". Each test also sits under a one-line comment like "// J24" or "// J33". Those labels are bookkeeping from how the work was split up. The test names already say what each test checks, for example ElPrimerArranquePideElIdiomaYElEspanholCambiaLosTextosYQuedaGuardado and LaPausaDetieneElTiempoYReanudarLoDevuelve. So the job numbers add nothing for a reader and only point at tracking that is not part of the code.

I'm only dropping the parenthetical from the header and deleting the single-line job comments above the six [Fact] methods. The header keeps its plain description of what is covered and how the tests drive things, by pressing buttons as a player would. I considered replacing the numbers with fuller descriptions above each test, but the Spanish method names already carry that meaning, so extra comments would just repeat them. Nothing about behaviour changes: no assertion, helper such as BotonDe, or test body is touched. There is nothing new to test. The existing tests should still compile and pass exactly as before. The same labels may also appear in other test files, and those probably want the same cleanup for consistency.